In the laser calibration code, two methods use a generic local named `value` for different things. In LinearInterpolation it holds a slope; in CalibrateWattToVolt it holds a percentage. Readers have to work out what each one means. The locals should have descriptive names, and behaviour must stay exactly the same.

LinearInterpolation returns `a` when `b == a`. Otherwise it computes (fb - fa) / (b - a), which is the slope of the line through the two points, and solves for the x where that line reaches `fc`. CalibrateWattToVolt stores the result of CalibrateWattToPercent and checks that it lies within 0 to 100 inclusive. If it does, it divides by 10 to get a 0–10 volt value; otherwise it falls into an error branch. Both locals are called `value`, which hides what they mean. I'm renaming them to `slope` and `percent`. That is purely a naming fix, so the arithmetic, the inclusive bounds and the `b == a` early return all stay the same.

The renames are local, so no other code needs updating. I'm not touching the existing edge case where `fa == fb` gives a zero slope and a division by zero, since that is outside this cleanup. Existing tests are enough: interpolation results and watt-to-volt outputs, including the 0 and 100 boundaries, should be unchanged.